Decoding a Modbus master setting from a device response always gives back nothing, so callers never get the setting. It should decode into a real setting that carries the index sent by the device. The error messages for missing or short packets should keep working after the resource reference moves.

Today the parse method for EnapiModbusMasterSetting checks for null data and for a short packet, then returns a null retVal. The bytes are never read, so every caller gets null back. That is the core gap. The same edit touches the exception messages. They now come through Resources.Enapi rather than the bare Enapi name. That name probably clashes with the Velsavo.Enapi namespace, and the sibling model parsers are being moved to the same qualified form. Those sibling files already carry that same change.

To decode, I do the inverse of ToBytes. ToBytes writes the index as two bytes in ByteHelper order, so I read them back with ByteHelper.BytesToUnsignedShort at dataBytesOffset and narrow the result with Convert.ToByte. That throws if the value goes above 255, which I accept rather than silently truncating. The result is a new EnapiModbusMasterSetting with a null first argument and REPEAT_MINUTES_DONT, since this response carries only the index. A round-trip test should check that ToBytes output for a given index parses back to the same index, and that null or short input still throws.